In the media handlers that turn a web response into a script or image artifact, the local variable is named "ama". The name is unclear and says nothing about what it holds. I want it renamed to something descriptive so the handlers are easier to read and maintain. Behaviour must not change.

The script handler first checks that webResponse is not null. It then builds a ScriptArtifact from the response stream and sets Location and ContentType. If CharacterSet is not empty, it sets Encoding. If the lower-cased content type contains "javascript", it sets ScriptFormat to JavaScript. Finally it returns the object. The image handler follows the same pattern with ImageArtifact but does nothing with encoding or format. In both handlers the local is called "ama", which is unclear. I am renaming it to "artifact", which fits both the ScriptArtifact and ImageArtifact types.

This is a local rename only. No logic changes, so the null check, the CharacterSet test against String.Empty and the "javascript" substring check all stay as they are. I am applying it to both handlers so they stay consistent. Other handlers may use the same name and still need a look. No new tests are needed. Existing tests should keep passing, which confirms that Location, ContentType, Encoding and ScriptFormat are still set as before.